The boot divider panel cannot send its settings. Pressing Set should send a BOOT_DIV command carrying the system divider and the peripheral divider, one byte each. Without it, the divider values a user types in the panel never reach the device.

Right now this panel has the two divider boxes, textBoxSysDivider and textBoxPeriDivider. Both allow two characters and share the byte text handler. But the panel has no override of GetSetMsg, so it has nothing to send. Other panels in this set of changes are getting their own GetSetMsg or GetPollMsg. Each but the TEMP_ADD poll, which passes null, builds a payload from its boxes and hands it to FurPacket.Build. I'll follow the same pattern here with BOOT_DIV and a two-byte payload in box order.

Another panel is getting a UInt32Cmd helper that packs 32-bit words. The parallel case here is one byte per box, so I'll write a small static ByteCmd that takes the command and a params list of boxes. Each box is parsed with byte.TryParse directly into the payload array. Text that isn't a valid byte, including out-of-range values like 300 or negative numbers, leaves 0 in its slot rather than throwing. A test should pin down two things. Two valid entries should produce a payload of exactly those two bytes in order, system divider first. Blank or bad text should produce 0 for that slot.